Stock take variances can't be costed properly today. The current-cost helper returns one price per master unit, averaged over every goods received for the product in every storage area. A variance, though, belongs to one storage area and is often counted partly in smaller units, such as bottles of a case or grams and millilitres of a bulk product. Users need a variance valued at the product's cost in that storage area, with the smaller units converted correctly into master units. A price that is already known, such as one recorded at the stock close, should be used when given.

At the moment `GetProductCurrentCostPrice(int pProductID)` sums `UnitPrice * NumUnitsReceived` and `NumUnitsReceived` over every `SdlGoodsReceivedDetail` row for the product that has units received. It returns the weighted average rounded to 4 places, or else the `CostPrice` of the product fetched from `SdlCache`. The query has no storage-area dimension and always answers for one master unit. Next to it, `GetProductLastGRVPrice` returns the unit price of the most recent receipt by `DateTimeReceived`. Stock close data now carries its own last and average cost per row, so that helper probably has no remaining job. I'll drop it, but I still need to search for callers before I do.

The storage area lives on `SdlGoodsReceivedHeader`, so the cost query has to join detail to header on `OrderNumber`. It then filters on `H.StorageAreaID` only when the given ID is greater than 0, which means -1 or 0 means all areas. One side effect is worth checking: the inner join drops any detail rows that have no header. I expect none, but it would change the average if there were any. I'll have the method take the `SdhProduct` instead of an ID. Variance callers already hold the product, and its `CostPrice` serves as the fallback with no second cache lookup. A null product returns 0. A units multiplier lets callers price a quantity directly. In the averaged path the rounding happens after multiplying. In the fallback path, `CostPrice * pUnits` is not rounded, so the two paths can differ slightly in precision.

Variance costing gets its own small static method on a `StockTakeVariance` partial class, so it doesn't have to be worked out again at every stock take screen. It takes master units and smaller units separately. The smaller units are converted through the smaller product's `SalesQuantity` over the master's content. For a bulk product, that content is 1,000,000 when the measurement type is Weight and 1,000 otherwise. For a non-bulk product it is the master's `SalesQuantity`. The conversion is skipped when there are no smaller units, when there is no smaller product (`SmallUnitsProductID` is not greater than 0 or the product isn't cached), or when the content is not positive. So the smaller units are silently ignored in those cases rather than causing a divide by zero.

The optional cost price defaults to -1 and counts as given whenever it is 0 or more. A genuine zero cost is therefore respected and does not trigger a database lookup. Otherwise the method asks for the current cost of one unit in the storage area and multiplies it by the combined units. The result is rounded to 4 places. Negative variances flow through unchanged, so a shortfall gives a negative cost.

Every existing caller of `GetProductCurrentCostPrice` must be updated to the new signature. Each one needs to pass the product, 1 unit, and -1 to keep the old all-areas meaning, unless it should now be storage-area aware. I'll go through the stock take and stock close code for any place that does its own unit conversion and could use the shared method instead.

Tests should pin down several things. The storage area filter should include only that area's receipts, and -1 should include all of them. The averaged price should scale with the units argument. With no receipts, the method should fall back to `CostPrice` times units. A null product should give 0. For variances, I'd cover bulk weight and bulk volume conversions, a non-bulk conversion using the sales quantities, a missing smaller product ignoring the smaller units, an explicit cost of 0 giving 0 without a lookup, and a negative variance giving a negative cost.